Nothing in the HMI runs the PLC scan on its own. The input screens show PLC values and the manual outputs reach the PLC only when a test calls the driver's read, output and write steps by hand. The PLC address also has to be set by the caller instead of coming from tb_config. Opening the home screen should load the PLC address and driver from configuration and keep the scan running, so the I/O screens work as they would in the field. Separately, once the provisional test window is closed, asking for it again must open a new one.

Today FRM_Home only handles its buttons. The screen tests fake the running system. They set C_PLC_Driver.PLC_IP to the local address and build a C_M218_238_258_241 themselves. Then they call SLeitura, C_S_Digitais.SS_Digitais, C_S_Analog.SS_Analog and SEscrita in the right order. One test even checks C_PLC_Driver.E_Byte directly. The real application has no place where that sequence happens, so the screens would sit still against a real PLC.

The fix belongs in the home form. It is the first screen and stays open, so its Load can open the config connection through Modulo_Configura.SConexao_Config. It reads Varchar_1 and Varchar_2 from tb_config into PLC_IP and PLC_Driver, then starts a timer. Each tick does read, digital outputs, analog outputs, write, and then C_Log.SLog_IHM for the automatic logout. I keep one driver instance as a field and don't create one per tick. If the config read throws, I put the message in Modulo_ES.Erro_ES and still start the timer. That way a missing config row surfaces as an I/O error and does not kill the form. The timer itself has to go on the form in the designer, which still needs doing. A thread or pool timer is tempting because the function blocks already count on the pool. But the scan touches the screens' static arrays and controls, so a WinForms timer on the UI thread avoids cross-thread access.

The tests then have to stop driving the scan and just wait for it. The current polling loop with DoEvents in the input test becomes a shared Espera. That helper already exists twice, as a Shared function in FunctionBlocksTests and TimerTests, and neither copy pumps messages. A WinForms timer never ticks without the message loop, so the shared version must call Application.DoEvents on each pass. Dialogos has the same duplication: one copy in Comum and one nested in Telas, and only the first filters on Visible. I'll move both helpers into a single module file linked into each VB test project and drop the old copies. I keep the Visible check and the note about Mono's MessageBoxForm.

The input and output tests merge into one scan test, because both now rely on the same running Home. It writes registers 300 onward, opens ED and EA, and waits for EA 0 to read "1234" and ED 2 to turn Cor_Fundo_Ligado. It still checks the off and disabled colours. It then presses SD 3 and SA 2 in command mode and waits until holding registers 500 onward show 8 at index 0 and 5000 at index 8. Closing SD and setting Ciclo_Ligado must bring both back to 0, and SA_CMD_Manual must be false. The E_Byte assertion goes, and with it the E_Byte clear in the reset. The byte path is now covered by what lands in the PLC.

There is a timing edge to keep in mind. Between test steps the scan may already have written outputs, so each expectation has to be a wait, not a single read. ReadHoldingRegisters returning 0 belongs inside the wait condition.

The provisional screen fails for a different reason. C_Provisoria keeps one Frm_Teste created at field init. After the user closes it the form is disposed, and SForm's Show fails the second time. SForm should make a new Form when the old one is disposed. The Provisorio test should click the button, close that form, click again, and assert the new BTN_Molinelo is not the same object as before.